The view code builds its image sources (edit, minus and plus icons, toolbar icons and similar) with an awkward expression that casts each ImageResourceExtension to IMarkupExtension before calling ProvideValue. It is noisy and hard to read, and the same pattern is repeated across several pages. Simplify these call sites so they read naturally. The icons must keep loading exactly as they do now.

Every embedded image in these page constructors is loaded by creating an ImageResourceExtension with a resource name such as "BarcodeScanner.Images.pencil64.png", casting it to IMarkupExtension, calling ProvideValue(null) and casting the result to ImageSource. The interface cast adds no information at the call site. I want to call ProvideValue directly on the new instance. That probably works only if ImageResourceExtension exposes a public ProvideValue and does not implement it only explicitly through the interface, so I need to check its definition before relying on it. The outer ImageSource cast stays because ProvideValue returns object. Passing null as the service provider stays as it is.

The same expression sits in the edit, minus and plus images here, in another page's toolbar items and bluetooth button, and in small helpers like LoadImageResource and LoadImage. I'll change all of them together so no old form is left behind. I'm leaving out a shared helper for now and keeping each call inline. A test or quick run should confirm that each icon still resolves to a non-null ImageSource and that a wrong resource name behaves the same way it does today.